When a level earns one or two stars, the unearned slots show the gold-looking star_50 image instead of the gray one. Both the end-of-level star row and the level list do this, so partial results look like full marks. Unearned stars should appear gray everywhere.

Today the level result screen fills unearned slots with star_50.png for counts of 1 or 2. The level list cell does the same. The list cell's constructor already starts all three slots as star_gray_50, and a count of 0 or anything outside 1 to 3 keeps that gray row. So only partial counts show the wrong picture. The comment in the list cell even calls this out. The fix is to use star_gray_50.png for the unearned slots in both places and update both comments. I'm not adding some shared helper here, since both sites already branch on the same counts.

The existing stars test installs levels 1 to 3 with the same data. It never looks at a partial row in the list, and it only checks the earned-stars text on the result screen. I'll install level 3 with two stars so the Classic list must read "Level 3 [star_48 star_48 star_gray_50]". After playing level 4 with two stars, the result screen should show star_48, star_48, star_gray_50 in order.